Exporting a user without a client fails instead of writing the record and returning an empty string. Copying a message's recipients into a new record also fails or misbehaves. Both copies should work: a client-less user exports cleanly, and the new record gets its own To recipient lists.

In the user export, dst.Client is always built with new Client(user.Client). The code after the record is written checks whether dst.Client is null and returns string.Empty, so a user without a client is clearly expected. But the copy constructor is handed null first, which probably throws before that branch can run. I will keep null as null and copy only when there is a client. That makes the existing early return reachable again, and it still keeps the written file from holding the source's Client instance. A test should export a user with no client and expect the record to be written and an empty string back.

In the message copy, Envelope.CopyFromTo runs and then each user and group from msg.To is added into messageDetails.To. Nothing here makes sure that To exists on the new record. It may be null, or CopyFromTo may hand back msg's own instance, so adding would fill the source lists; that still needs a look. Either way, giving messageDetails a fresh RecipientsInfo with empty user and group lists before the loops fixes both cases. A test should check that the copy's lists match the source's counts and that msg.To itself is unchanged.